Data access in this project goes through many separate helpers: a local `GetData` in the `TimeWork` code, `db.Fill`, `Private.GetVal`, `GlobalData.MySql.getDataTable`, `dbo.GetJson` and others. They do roughly the same job in slightly different ways. That makes the code hard to follow and hard to change in one place. Every read query here, for payment items and open payments by account type, should go through the shared `MSSQL` class's `Select`, like the rest of the codebase. The queries, the order in which items are created and the fallback behaviour must stay exactly as they are.

Today this method reads its tables through a `GetData` helper. It first loads the non-addition rows from `PaymentItem`, ordered by `OrderNo`, and creates one value item for each. It then adds the fixed items. After that comes a series of try/catch blocks, one for each `ParAccObjID`: 3, 6, 4, 5, 8, 2, 9, 11 and 12. Each `try` loads the open payments of positive amount with a null `ClearDate`, joined to `Persian`. The `catch` runs only if that load throws. It reads a sum through `conn.ExecuteScalar`, reloads the same rows and adds the payment and value items in row order. The block for 2 selects only `P.ID`.

What I need is not a change in behaviour. The same kind of query is being issued through many different wrappers across the project. In the files changing alongside this one, `db.Fill`, `GlobalData.MySql.getDataTable`, `dbo.GetJson`, `_ds`/`_da` and `FnMssql.DeleteMssql` all give way to `MSSQL` calls: `new MSSQL().Select`, `DoCommand`, `ExecuteScalar` and `MSSQL.fn_convert_datatableToJson`. `GetData` is this file's version of the same duplication. Its calls should go the same way so that one class owns connections and error handling.

I could keep `GetData` and make it a thin forward to `MSSQL`, which would need only one edit. But that keeps the indirection the rest of the codebase is dropping, and readers would still have to look up what `GetData` does. Calling `new MSSQL().Select(...)` inline matches what the neighbouring files now do, for example `dt_pattern` and the SMS reports. Whether `GetData` can then be deleted depends on whether anything else in the class still calls it. That still needs a look before I remove it. The `conn.ExecuteScalar` and `conn.AddValuePaymentItem` calls are a different object, and I am not touching them here.

The delicate part is that the try/catch structure depends on exceptions. The `catch` bodies run only when the first load throws. So the swap is faithful only if `MSSQL.Select` throws in the same situations `GetData` did, and does not swallow errors and return an empty or null table. I need to check `Select`'s error handling before relying on it. Otherwise the `catch` paths would change which items get created. I am deliberately not restructuring that control flow in this pass. Mixing a behaviour change into a mechanical swap would make both harder to review. The shape of the result matters too. The loops index `Rows[i]["Name"]`, so `Select` must return a `DataTable` with the selected column names kept.

The query strings stay character for character the same, including the `order by` inside the sum queries. Only the wrapper changes. The comment above the first block names the call that can throw, so it should say `Select` instead of `GetData`. The other comments about row order, the unused sums and the value items pairing with payment items by position stay accurate as they are.

A test should pin down the observable outcome on a known database: the set and order of value items from `PaymentItem` by `OrderNo`, and the payment/value item pairs produced per `ParAccObjID`, all identical before and after. It should also force the first load to fail for one account type, so the `catch` path is proven to still run with `Select`. And it should cover an empty `Payment` table, so the null sum reaching `Convert.ToInt32` behaves as it did before.